CopyDirectory in Utils.FileParse.HandleFile moves the directory instead of copying it. The source tree disappears afterwards, and the call fails when the destination already exists or is on another volume. It should copy the whole tree, replace files already at the destination, and leave the source intact.

Right now CopyDirectory just calls Directory.Move. That relocates the tree, so the source is gone afterwards. Directory.Move also throws if the destination exists or sits on a different volume, so any caller that copies into an existing folder or across drives breaks. Callers probably rely on the source staying in place, given the method's name. I'll write it as a recursive copy. It creates the destination directory, which is harmless if it already exists. It copies each file with overwrite set to true, then recurses into each subdirectory with the same name under the destination. This covers nested trees and repeat copies without a separate existence check. Empty subdirectories still get created by the recursion.

The test should build a source with a nested subfolder holding one file and copy it to a fresh path. It should assert that the file content arrives under the matching relative path and that the original file still exists at the source. That pins down both the recursion and the non-destructive behaviour.